The on-screen joystick starts reporting movement the moment it is pressed, even when the user only taps it. A tap is meant to be a click. Today it also fires a start of movement, a burst of per-frame axis updates from wherever the finger landed, and an end of movement. So a simple tap makes the listener briefly move or turn. A press that is released without dragging should produce only the click and no movement events at all. Movement should begin only once the user actually drags.

Right now `OnPointerDown` sets `pressed`, computes `axis` from the press position and raises `OnStartJoystickMovement`. `Update` then invokes `OnJoystickMovement` every frame while `pressed` holds. `OnPointerUp` clears it, zeroes the axis and always raises `OnEndJoystickMovement`. A tap therefore goes through the whole movement cycle, with a non-zero axis whenever the finger lands off-centre, and only then does the click arrive. That is why taps nudge whatever is listening.

I'll replace `pressed` with a `moving` flag that only `OnDrag` turns on. The first drag event sets it and raises `OnStartJoystickMovement` with the current axis. `OnPointerDown` keeps computing `axis` but raises nothing. `OnPointerUp` zeroes the axis and raises `OnEndJoystickMovement` only if `moving` was set. This keeps the start and end events paired: a listener never gets an end without a start. I tie this to Unity's drag callback rather than adding my own distance threshold in `OnPointerDown`, because the EventSystem's drag threshold is already what decides whether a click fires. Using the same signal keeps "click" and "movement" mutually exclusive. The summary comment needs rewording to match.

One edge case is a press held perfectly still. It now reports nothing, which is the intent. Listeners that counted on `OnStartJoystickMovement` firing at press time need a look. A test should check that a down/up pair with no drag raises no movement events and no per-frame calls. It should also check that a drag raises exactly one start, per-frame movement until release, and exactly one end.